The callout trait types are being gathered into a single CalloutTraits container class instead of living in their own namespace. This annotation object file in Autodesk.Catalyst.Components.Annotations.Objects still imports CalloutTraits as a namespace, so it stops compiling once that move lands. The file also carries a long tail of imports it no longer uses, which hides its real dependencies and makes the reorganisation harder to follow. The file should build against the new layout, refer to the trait types by their short names as before, and keep only the imports it actually needs, with no change in behaviour.

Today the file pulls in CalloutTraits with a plain namespace import and refers to the trait types by short name. Once CalloutTraits is a class holding nested trait types, that import is an error, because a class cannot be imported as a namespace. I could qualify every trait reference as CalloutTraits.Something, but that touches many lines for no gain. A `using static` on CalloutTraits brings its nested types into scope, so the short names keep resolving and the body stays as it is. The sibling files get the same one-line swap, which keeps the pattern consistent. The new Label file uses a single alias for PositionTrait instead; that also works, but for a file using several traits the static import is tidier.

While editing the import block, I also drop imports that have nothing left to resolve here: Commands, Dialogs, Handles, Managers, Processors, Utilities, Environments.SketchInterface and Interfaces.Selection. I also drop the Font alias onto Body.Types.Font. That alias probably existed to settle an ambiguity with another Font. Body.Types is still imported, so plain Font still resolves, but I need to confirm that no remaining import brings in a second Font. Otherwise the alias has to stay.

The risk with `using static` is name clashes. Every nested type in CalloutTraits becomes visible, and any of them sharing a name with a type from another imported namespace, such as a PositionTrait, would make references ambiguous. The compiler catches that, so a clean build is the main check. It is also worth checking whether anything persists or looks up trait types by full type name, since nesting changes that name. A test should load a stored callout and confirm its traits still round-trip.